Several sequences in a level go wrong once more than one target has died or burst and is still lying in the scene. A host's blast that infects no one should end the level and restart it, but it does not when an earlier host is still present. When a host dies and its body is removed, the camera following it should keep playing normally. A second detonate on patient zero should not set off another blast. And when the host and the last infected target die in the same frame, the level should restart cleanly.

The controller's `UnitExplodedNoCasualties` and `UnitDead` take `targets.Length - 1` as the number that should still be healthy if nothing new was infected. That assumes exactly one dead or burst target is still in the scene. With an earlier host's body still lying there, the healthy count never matches, so a blast that infects nobody does not return the game to waiting. I want `numUnitsHealthy` to also count targets that are dying or popping, using a new `IsDead` check on `Target`, and subtract that count instead of the fixed one. This is better than adjusting the constant, because any number of bodies can be present.

The other failures are nearby. `CameraFollow` tests `follow.gameObject`, which probably throws once the followed host has been destroyed. Testing `follow` itself lets Unity's destroyed-object check drop the camera to cursor drift. `Patient0.Clicked` runs unconditionally, so a second detonate shakes the camera and spawns another explosion. It should do nothing once patient zero is popping or dead. In `Target`, `HostDead` fires when the state is `host`, and the old comment says that branch is only reached from dying. Every dying target then reports nothing, so a host that dies after being infected is missed. I'll report when the ring still exists and the state is dying, since only a host has a ring and it is destroyed at the end of the frame.

The tests should pin down four things: a no-infection blast with an earlier host present restarts the level, so 2,0 reads healthy again. An infected target made host dies and is removed while play continues. Host and last infected dying together restart the level. The existing infected-target test needs new coordinates for the host-death path.